After picking a results set in the selection dialog and pressing Continue, the main window can stay disabled and ignore input even though the transfer runs. Continue should end the dialog cleanly and leave the main tool usable, while closing the dialog by hand should still shut the tool down.

Today btnContinue_Click stores the chosen entry in frmMain.fpathTBD and then calls Me.Dispose(). The dialog is probably shown modally. Disposing it from inside its own handler does not seem to end the modal state in the usual way, so the owner window is never re-enabled. The standard way to end a modal dialog is to set DialogResult to OK, which lets the form close normally. That close runs userClose. Its guard only checks CloseReason.UserClosing and IsDisposed, and I need to check which close reason this path actually reports. If it reports UserClosing, Continue would call frmMain.closeAll() and dispose the main form. So I also require DialogResult to be something other than OK before shutting down, which keeps the X button working as it does now.

The test harness should treat a main window left disabled as a message. That way the transfer test, which expects only the "Select:" entry, checks that the window takes input again after Continue.